The patch-bump code in the npm auto-version tool stores the incremented patch number in a variable named `lastIndex`. That name reads like an array or string position, which makes the version logic harder to follow. Rename it so it clearly says it holds the patch number, with no change in behaviour.

The bump code splits the old version into `left`, `middle` and `right`. It trims `right` at the first "-", parses it with int.Parse and increments it. It then formats `newVer` from the three parts. If the third dot-separated segment of `oldVer` contains a "-", it appends everything after the first "-" in `oldVer` as a suffix. The incremented value lives in `lastIndex`, and that name is misleading here because the same code also calls IndexOf and Substring on real string indexes. A reader could easily take it for one of those.

I'm renaming it to `patchNumber`. It is a local variable, so only its declaration, the increment and the two string.Format calls change. Behaviour stays exactly the same. A non-numeric patch still throws, "3-beta" still parses to 3, and "1.2.3-rc-1" still becomes "1.2.4-rc-1". Any existing tests that cover those cases should pass as they are. No new test is needed beyond confirming they stay green.